When the suggestion is dismissed because the user moves the completion selection with the keyboard, the dismissal always reports one fixed reason, not the reason the update actually came with. The dismissal should carry the update's own reason, so whatever reads it sees what really happened.

Today `OnProposalUpdatedAsync` checks whether `reason` has the `DivergedAfterCompletionChange` flag. If it does, it calls `session.DismissAsync` with the hard-coded `ReasonForDismiss.DismissedAfterCompletionChange`. Any other information in the update reason is dropped. Each diverged update reason has a dismiss reason with the same numeric value, so I can cast `reason` to `ReasonForDismiss` and pass it straight through. That is simpler than adding a switch that maps each update reason to a dismiss reason. The cast carries every bit set in `reason`. I still need to confirm that the two enums line up for the values that can arrive together with this flag. I'm also keeping a comment that states this reliance.

A test should pin down two things. First, an update such as `UpdatedAfterTypeChar` does not dismiss at all. Second, a `DivergedAfterCompletionChange` update dismisses exactly once, with `DismissedAfterCompletionChange`. The test can mock `SuggestionSessionBase` and pass nulls for the proposals and the panel's constructor argument. That only works if this path never touches them.